The MQTT broker driver has to move to the newer major release of MQTTnet, and it currently does not build against it. The old all-in-one factory and the old diagnostics namespace are gone there. The broker should start and log through our logger exactly as before, so clients can still connect, subscribe and publish, and we can stay on a supported library version.

Right now `MqttApi` keeps a `MqttFactory` field. The constructor fills it with a plain factory, and `RunServer` replaces it with `new MqttFactory(new MQTTLogger(_logger))` when `_logging` is set. It imports `MQTTnet.Diagnostics` for the logging types. In the newer MQTTnet the single factory is split into separate server and client factories, and the logger abstractions now live under `MQTTnet.Diagnostics.Logger`. So both the field type and the using directive break. The server side maps directly to `MqttServerFactory`, and it still takes an MQTTnet logger in its constructor. That means the `MQTTLogger` adapter keeps working unchanged and only its file needs the same namespace fix. I'd rather do this straight swap than redesign how the logger is injected, because behaviour stays identical: a plain factory at construction, replaced in `RunServer` depending on `_logging`, with the endpoint and port options built the same way.

Any other code that used the old factory to build clients has to switch to the client factory. That includes tests that connect to the broker. A useful test builds the module the way the host does, starts the broker on a free loopback port, and connects a real client using `MqttClientFactory`. It should retry until the listener is up, then assert that connect and subscribe events reach the data bus. That proves the server comes up under the new library and that the logging path does not throw.